When a run is queued on the orchestrator but has not started yet, a second execute call is still accepted. This happens, for example, when a completion handler queues a new run or a resume and then immediately submits another orchestration. The second request should be refused with an InvalidOperationException, so that only one run can be pending or executing at a time.

Right now RunCheck only looks at IsExecutingOrchestration before ExecuteAsync adds a new ExecutingOrchestration to _orchestrations. The resume paths, which call PopOrchestration under _executionLock, also add to that same collection. The processing loop takes items from _orchestrations and calls RunOrchestration under the lock. A completion handler probably fires on that processor, so a run queued from inside OnCompleted sits in the collection while IsExecutingOrchestration still reads as not executing. A second ExecuteAsync then passes the check and queues behind it. I want a flag, _runQueued, set under _executionLock whenever any of the three entry points enqueues a run. The processor clears it, under the same lock, just before calling RunOrchestration. RunCheck then refuses when either condition holds. Tracking this in a flag seems simpler than inspecting the collection, and it covers the resume paths, which never call RunCheck. Because the flag is set and cleared under _executionLock, a queued item can't slip through between the check and the add.

The test should run as a theory over two cases: a plain execute queued from OnCompleted, and a resume queued after a pausable fail-once run. In both cases the queued task should finish, the follow-up ExecuteAsync should fault with an InvalidOperationException inside an AggregateException, and the refused orchestration's status should stay Ready.